Reading beams from the SAP2000 model fails: the frame listing call in BeamCatalog no longer matches the API's GetAllFrames signature, so the build breaks or no beams come back. Beam extraction needs to work again against the current API.

Right now BeamCatalog passes six transformation arrays, t1 to t6, to sap.FrameObj.GetAllFrames, along with the point names, the end coordinates and newObj. If the call returns nonzero or names is null, the method quietly returns an empty beams list. The API we now build against expects one more double array at that spot, probably another matrix or orientation term. Because of that, the call either fails to compile against the interop or lines up the wrong arguments. Either way the catalog ends up empty. The fix is to declare a seventh array, t7, and pass it by ref between t6 and newObj, keeping the "Global" coordinate system.

I don't read t7. The loop only uses the names, the points and the coordinates. I also don't wrap the call in an adapter for older versions, because this project only needs to target the current API. It is still worth checking for other GetAllFrames calls elsewhere that need the same fix. A test should confirm that a model with known frames returns the expected count and the correct endpoints.